Two problems in the caravan's crew handling. First, checking whether a crew change would overflow the cargo leaves the cargo's throw-out flag set afterwards, so a mere what-if check changes real state. Other checks clean up after themselves, and this one should too. Second, when a crew loss spills over into other crew types, the reported change is wrong. The result should equal the loss actually applied.

IsCargoOverflowIfChangeCrewMember applies a trial change and reads cargo.needThrowOut into overflow. It then calls ClearThrowOut and restores the old caravan values. Its own summary admits that, unlike the other checks, it never resets needThrowOut. So after a simulated check the flag can still be true, and later code may act on an overflow that never happened. The fix is to set cargo.needThrowOut to false before the restore, matching the other checks, and to change the summary to say so. I read overflow before clearing, so the return value does not change.

In the spillover branches (fighters, the scout-then-worker fallback, and beasts-then-mounts), count starts at -qty, which is the positive amount to remove. Each AddCrew call probably returns how much it really removed, and that is subtracted, so count ends as the part that could not be removed. With qty negative, the change actually applied is qty + count. The current qty - count overstates the loss by twice the unmet amount. It is only right when count is zero, which is probably why it went unnoticed. I will fix all three returns together and leave the plain AddCrew path as it is. Tests should cover two things. A loss larger than the crew available should return only the part really removed. And the throw-out flag should read false after an overflowing what-if check.